Summary asset reports grouped by funding source (the first grouping level) break when there are more than ten groups. Roman numerals for the first-level numbering only go up to X, so the eleventh group hits an index error, and the user sees the error that the catch reports instead of the report. Any real fixed-asset ledger with many fundings runs into this. Every first-level group should get its own correct Roman numeral (XI, XII and on, as far as the data goes). Second-level numbering should keep following it, so the eleventh group's first child is "11.1".

In the data-source builder, the first-level group numbering (SO_TT1) comes from a fixed ArrayList, arrAlphaBet, holding "I" through "X". That list is then copied into htblArrAlphaBet, keyed 1 to arrAlphaBet.Count, and the code looks a group's numeral up there. The comment beside it admits the limit: past ten NHOM1 groups the lookup goes out of range, and the surrounding catch shows the error. So the cause is the hard-coded ten-entry table, not the grouping logic.

One option is to hard-code a longer list, but any fixed cap just moves the failure further out. A general integer-to-Roman function would work too. What I want is the smallest change that fits the current structure. I'll keep the existing list and, before htblArrAlphaBet is built, extend it up to dtTableSource.Rows.Count. The number of NHOM1 groups can't be more than the number of rows, so that bound always covers them. Each new numeral is made from its place values. Thousands are repeated 'M'. Hundreds and tens come from two small tables (C, CC, … CM and X, XX, … XC). Units reuse the existing entries I–IX, or nothing when the units digit is 0. So 24 becomes XX plus IV, and 100 becomes C. The loop starts at arrAlphaBet.Count + 1, so I through X stay exactly as they are.

Edge cases: with ten rows or fewer the loop never runs and behaviour is unchanged. Multiples of ten must not append a units part, which is why there is a guard for kk % 10 == 0. Extending to the row count does extra work on large tables, but it is only string building and stays cheap. The rest of the numbering, SO_TT2 and below, appears to come from the group index rather than from this list, so it should need no change. I still need to confirm that while checking that the eleventh group's child really comes out as "11.1". I'll also rewrite the comment so it describes the new behaviour and no longer documents the crash.

For the test, I'll insert eleven TSCD rows, each with a different MA_NVON (N01 to N11), the same department and its own card number, scoped to the member unit. I'll temporarily register MA_NVON, MA_PBAN and SO_THE in arrMaDMChuan2 and map VW_Total_TSCD in _dictView_tempTbl. Then I'll build a three-level group tree, a minimal condition table and a column table with SO_TT, and call getDataTableSource_TSCD limited to those keys.

The test should pin down that SO_TT1 across the rows reads I through XI in order, and that the eleventh row's SO_TT2 is "11.1". The finally block has to restore the static lists and dictionary and delete the inserted rows, so other tests aren't affected.